In the map code that grants a resurrection scroll, the dialog's background movie (the "fcdlb" clip from the blue UI set) sits in a local named `crack`. Nothing is cracked here, so the name misleads anyone reading or changing how the reward dialog is built. The same goes for other vague locals across the map classes. The variable should have a name that says it is the dialog background. Behaviour must stay exactly the same.

Right now the handler hides `_movie` and increments `hero.model.resurrectScrollsNum`. It then loads the "fcdlb" movie, stops it on frame 0 and centres it at half of `winSize`. It adds the movie to a `DialogLayerNoEvent` and hangs the scroll image, the title label and the description label off its view. Finally it looks up the "ok" child to attach the touch. All of that runs through a local called `crack`. The name has nothing to do with what the object is, which is the background of the dialog and the parent of its contents. That makes the code harder to follow. It is also easy to confuse with the `dialog` node that it actually goes into.

I'll rename it `dialogBg` and update every use: `gotoAndStop`, the position assignment, the `addChild` onto `dialog`, the three children added to its view, and the `getChildByInstanceName("ok")` lookup. I won't rename `dialog` or restructure anything. The point is readability only, and the same kind of cleanup is going through sibling map classes (`flash1` becomes `head`, `mem` becomes `mission`, `cost` becomes `money`, and so on). Changing anything else here would mix a behavioural change into a naming pass.

There are no edge cases beyond making sure no reference to `crack` is missed. The compiler will catch a stray one. A test, if one exists, only needs to confirm the dialog still shows the scroll, both labels and a working OK button at the same positions and touch priority 400.